On a fresh UniSet, asking for the mean's 95% confidence interval before any capability index has been requested gives a wrong interval. The mean, and the CP and LP standard deviations, should report the same interval whether or not a capability index was asked for first.

Today GetStrParametro picks degrees of freedom by parameter type. Capability indices use n - 1. Mean and standard deviation read mivnumDFEfectivos, which only CalcularCP sets, and the existing comment says it stays 0 until that has run. The problem is order: a caller who asks for Promedio (or DesvioEstandarCP/LP) first gets an interval built on 0 degrees of freedom, and a later Pp request silently fixes it. My fix is that in that branch, when mivblnNivel_Cp_Calculado is false, GetStrParametro runs CalcularCP before reading the effective DF. I prefer computing on demand to a fallback such as n - 1, which would give a different interval from the post-CalcularCP one and keep the order dependence. I'll update the comment to match.

For the test, I extend the existing capability test. It asks for Promedio at IC95 right after AsignarEspeCV, before any Pp query, and expects the interval 9.809553–10.290447 (t at 0.975 with 4 effective DF).